The public object factory cannot ask its extensions to create a complex input from its IEC type name, so the host cannot build and fill inputs such as BOOL variable bindings or time analysers. Extensions need to create these by name, and return nothing for names they don't know.

This factory interface only has typed creators with fixed arguments, such as CreateIVisuStructPoint(sX, sY, …) and CreateIVisuStructFont(sSize, lFlags, lColor, …). Those fit small structs. The host, though, handles complex inputs by IEC type name and fills them through generic setters: BoolVariable and AnalyzeTimeVar are gaining SetValueGeneric for pvar and _owningelement. A typed creator per input type would grow the interface with every library type, and the host would still need to map names to methods. So I add a single name-keyed method that returns IComplexInputGenericAccess, or null when the extension doesn't know the name. The public factory can then try each extension in turn and take the first result that isn't null.

Every implementer of this interface now has to provide the method. I still need to look up which ones exist and make each return null by default, so that unknown names never throw. A test should check that a known type name gives an object whose generic setters accept pvar in any case, and that an unknown name gives null.